The equipment label module has functions for building label blocks from equipment data, but running it in a drawing does not yet read an equipment Excel file and produce labels. Running it should take the configured .xlsx file, or ask for one when that setting is missing or invalid. It should load every equipment sheet and create the labels. Sheets that are skipped should be reported in English and German. If label creation fails partway, the drawing must stay as it was, because the old labels would otherwise be lost. If no usable data is found, the command should stop with a clear message.

The class already has the building blocks for this. `createEqpBlocks` takes a database, a transaction, a group order and a DataSet. `getFileNameXLSX` asks the user for a file. There are the sheet-layout constants `cXLSXSheetNamePrefix`, `XLSXSheetRow_AttNameLine1` to `3` and `XLSXSheetRow_DataStart`. What is missing is the overriding `executeFunction` that wires these together: choose the file, turn the workbook into tables, and run the creation inside a document lock and a transaction. I follow the pattern the module uses elsewhere. Everything runs only when `IsActivated` holds, and otherwise the "module not activated" message is shown in German or English depending on `LanguageCodeShort`.

The key constraint is that `createEqpBlocks` erases the existing labels before it can fail. So I start one transaction, call it, and commit only when it returns True. If it returns False or throws, the Finally block disposes the transaction without committing, and the old labels stay. I keep a single transaction around the whole creation rather than committing piece by piece. That way the user never ends up with a drawing where the labels are half deleted.

For the file, I use `pEquipmentXLSXFileName` only if it is non-empty, exists and ends in `.XLSX` (compared in upper case). Otherwise I ask through `getFileNameXLSX` and apply the same check to the answer. If that also fails, I report it and return False. When reading the workbook with EPPlus, I take only sheets whose upper-cased name starts with `cXLSXSheetNamePrefix`. That comparison only works if the constant itself is upper case, which still needs a look. A qualifying sheet must have a header cell and a data cell in column 1. Sheets without them are reported and skipped, as are sheets without the prefix.

The column name has to match what `updateBlockFromTableColumns` splits on `cXLSXAttNameSeparator`: header, then unit, then side. When a side is present I always write the unit slot, even if it is empty, so the side stays at position 2. Columns end at the first empty header cell. Data rows start at `XLSXSheetRow_DataStart` and end at the first row with no text in any of the table's columns. Empty cells stay DBNull, and values are trimmed. If no tables result, I cancel with a message. If the package cannot be read, I report it with the file name and cancel. The group order is simply the sheet order.

For cleanup, the Finally block disposes the transaction, the lock, the DataSet and the ExcelPackage in every path, including the early returns.

Tests should build small drawings and write workbooks with EPPlus through the new helpers. They should pin down several things: a prefixed sheet yields a table whose column names follow the `header|unit|side` rule, including an empty unit; reading stops at the first blank row; a non-prefixed sheet produces its message and no table; a workbook with nothing valid returns False; and when creation fails, the old labels are still in the drawing afterwards.